GameManager has a number of misspelled or misleading names that make the code hard to read and search. The worst is the helper that splits a packed leaderboard long into score and country: it is named as if it did the reverse. Others include the "Intergers" typo on the packing helper, the "AssertBoundle" asset path helper used across several classes, "Developement", "Poccess", the `width`/`height` parameters of `CircleAlgorithm` that are really center offsets, and vague locals like `temppoppus`. Names should say what the code does, spelled correctly, with no change in behaviour.

Today `IntegersToLongConvert` takes a long and writes two ints through `ref`: the score from the top half (`Value >> 32`) and the country from the low 32 bits. That is a long-to-integers split, so the name describes the opposite of what it does. Anyone reading the leaderboard code that calls it, where each entry's `value` is unpacked into `data.Score` and `data.Country`, has to open the method to learn the direction. Its partner, `GetLongTypeFromIntergers`, does the packing, and its name carries a typo. I want the pair to read as mirror operations, named for their direction and spelled correctly.

The asset path helper is the widest rename. `AssetHelper.GetAssertBoundleTargetPath` only prepends `PatchServerUrl` to a path, but "Assert" and "Boundle" make it hard to find by searching for "AssetBundle". It is a public static, so renaming the definition means every caller must change together. In this class that covers the table data load in the patch flag branch and the loop that loads patch prefabs. `GameScene` also calls it when it loads world map bundles. I will go through the whole project for other call sites, because a missed one is a compile error, not a silent fault.

`IsDevelopementBuild` and `MatchStartedEvent` are also public, so their callers need the same search. For `MatchStartedEvent`, only the parameter goes from `succ` to `success`, which matters only if someone passes it by name. `CircleAlgorithm` is a similar case. Its parameters are called `width` and `height`, but the body adds them to `cx - r` and `cy - r` to place each pixel, so they are the circle's center. Naming them `centerX`/`centerY` says that. A positional caller is unaffected, but a call using `width:` named arguments would break, so I still need to check. I'm leaving the method name alone; it is vague but not wrong.

The rest are private or local names with no effect outside their scope. `AfterCoinPoccessTime` becomes "Possess", and `temparry` becomes `tempArray`. `temppoppus` holds the config key built from course number, stage number and map id with a `_State` suffix, so `stateKey` fits. The string itself stays exactly the same, which matters because it keys persisted config values. Changing its content would make existing players' course open/close states disappear.

Elsewhere the same cleanup touches the coroutine name in `AssetLoadManager`, the `Vesion` parameter, the Admob `Destory` methods and a `sucess` lambda parameter. Those public methods also need their callers updated. If any of them is wired by string, such as a UI event binding or a `SendMessage` name, the compiler won't catch it, so I'll check for that, especially for the Admob methods.

Nothing here should change runtime behaviour, and that is what the checks should confirm. A test can pin the pack/unpack pair: pack a non-negative score and country, unpack the result, and expect both values back. That confirms the renamed methods are still wired correctly as inverses. Beyond that, a clean build shows every caller moved. A quick look at the saved course state keys before and after shows the config key format is unchanged.